Address rows in the saved-address list can show the wrong patient gender. When the server's psex is neither "1" nor "2", a recycled row keeps the gender of whoever it showed before. Each row should show its own record's value, and editing should send gender as 1 or 2, like adding does.

Today GetInitInfo in SelectAddress maps psex "1" to 男 and "2" to 女. For any other value it does not touch this.psex. These rows are pooled and reused, so an unmapped value leaves the previous occupant's gender on the row. That is misleading, and it can flow into whatever later reads the row's psex. Unmapped values are probably real data, not noise. EditySpareAddress in NursingOrderDetailsPanel has been sending the typed gender text rather than 1 or 2, so records edited before may hold strings such as "男性". I assign the incoming value as-is in an else branch. Clearing it to empty would also stop the stale carry-over, but it would hide what the server actually holds. A null psex now becomes null on the row, so the display code still needs a look for null handling.

The root cause also needs fixing in EditySpareAddress. Before anything is added to the shared wWWForm, it should reject any gender other than exactly 男 or 女 with "请填写正确信息". It should then send 1 or 2, as the add path does. Separately, the create-order callback reads jsondataType["data"] without checking it. It should show "创建订单失败" and stay on the form when the reply is an error or has no data. Tests should pin down three things. Typing 男性 on edit gives the toast, and 男 saves the edited address. A refused order leaves NursingOrderDetailsPanel on top.